Six test methods each repeat the same expression that picks the temperature and pressure averages for water density. It is hard to read and easy to change in one place but not the others. All of them should share one computation and keep their current results.

Every mass-collection and fixed-start method in the test-method namespaces inlines the same nested conditional. If the bench path has no upstream temperature meter, it uses TempDownStat.Average. If it has no downstream meter, it uses TempUpStat.Average. Otherwise it takes the mean of the two. Pressure is handled the same way, and both values go to Formulas.WaterDensityFromTempPress. The copies differ only in how they halve: 2.0, 2f, 2d or an integer 2. With double operands these all give the same value, so merging them changes nothing numerically. The stats and benchPath already live in the sequences data class, so a public static helper there is the natural home for it.

I keep the order of the checks exactly as it is. The Up meter is tested first, so if both meters are missing the Down average is still used. Each caller then becomes a one-line call, and the "Temp. distribution is uniform" comment stays beside its caller. A test should check the four meter combinations for both temperature and pressure, including the case where both meters are absent.